Loading the stock statement can leave the loading dialog stuck on screen forever. The background work reads the search panel's text boxes, date pickers and cost grid, and the form's buttons and check boxes, straight from a worker thread. That is not allowed for WinForms controls and can throw. When anything in the background work fails, the error vanishes: the dialog never closes and the user gets no message. I want the statement to load without touching controls off the UI thread. If loading fails, the loading dialog should close and the error should be shown to the user.

Right now the button handler creates a BackgroundWorker, hooks only DoWork, starts it, and then calls ShowDialog on the loading form. The existing comment says this order is deliberate: ShowDialog blocks, and the Invoke at the end of load_acc_statment is delivered through the message loop that ShowDialog keeps pumping. That final Invoke binds the grid and closes the loading dialog. Everything before it runs on the worker thread. That includes the call to str.SpecCastSalesListPercent, whose arguments are read directly from search.txtAccID, the other search text boxes, search.DtpSpFrom, DtpSpTo and dtpDate, btnKey1 through btnKey5, rdbQty.Checked and chkClosedBalance.Checked. The helper just above it has the same problem: it walks search.dataGridView3 row by row on the worker and passes column 0 and column 1 to acc.update_selected_cost_list.

So there are two faults that feed each other. Reading control properties from a non-UI thread is wrong in WinForms, and with cross-thread checking on it throws InvalidOperationException. Then, because nothing handles RunWorkerCompleted, any exception from DoWork is captured by the BackgroundWorker and dropped. The closing Invoke never runs, ShowDialog never returns, and the user is left with a loading window and no explanation.

For the reads, I'll take one snapshot on the UI thread with a single this.Invoke at the start of load_acc_statment. It will copy the text values into a string array, the three dates into a DateTime array, and the two check states into locals. The slow query then runs on the worker using only plain data. The cost-grid helper gets the same treatment: inside one Invoke I copy each row's two cell strings into a list of string arrays, then call update_selected_cost_list from the worker. Wrapping each individual property read in its own Invoke would also work, but it means dozens of round trips to the UI thread and is harder to read. Moving the query onto the UI thread would freeze the form, which defeats the reason for the worker. Tab1Sel through Tab5Sel are still passed as they are. They look like plain fields rather than controls, but that is worth confirming. The positional mapping from the arrays to SpecCastSalesListPercent's parameters has to match the old argument order exactly, so I'll check it parameter by parameter.

For the failure path, I'll attach a RunWorkerCompleted handler. Since the worker is started on the UI thread, the handler should run there, so it can touch forms directly. When ev.Error is set, it closes frmLoading.get_frmLoading, which lets ShowDialog return. It then shows the message in frmOK.get_Ok with red text, matching how other errors seem to be shown. On success it does nothing, because the existing Invoke already closes the dialog.

Some edge cases. If a grid cell's Value is null, ToString throws inside the Invoke delegate. Control.Invoke sends that exception back to the calling worker thread, so it ends up in ev.Error and is now reported instead of hanging the app. An empty dataGridView3 gives an empty list and no updates. One more case needs a look: if an exception came after the final Invoke had already closed the loading form, the handler would call Close on it a second time. Whether that is harmless depends on how get_frmLoading manages its instance.

To test, I'd load a statement with several filters set and several cost rows, and check that the results match the previous behaviour and no cross-thread exception appears. Then I'd force the query to fail, for example by breaking the connection, and confirm the loading dialog closes and the red error message appears. I'd also try an empty cost grid.